Loading a venue's terrain sometimes goes wrong. The terrain can be placed before its coordinates file has been read, so it uses stale position and rotation. Setup can also go ahead while the startup config or the terrain loader is still not ready. And when returning to a venue whose terrain already exists, the user's "terrain off" setting is not applied. Terrain setup should wait until everything it depends on is ready, place the terrain at the coordinates read for this load, and honour the terrain on/off setting every time, not only the first time.

TextureController has several waits that do not really wait. When the terrain loader is not done, the code logs "Waiting on terrain loader to finish" and yields for just one frame, then carries on as if the loader had finished. The gate on the singletons loops while StateController.Instance is null and StartupConfig.Instance is null. That ends as soon as either one exists, so setup can read StartupConfig while it is still null. The code also starts getCoordsFile without yielding on it. The existing comment admits that terrainPos and terrainRot may still hold earlier values when the terrain is placed. I will make the loader wait loop until bIsDone is true, change the gate so it waits for both instances, and yield on the getCoordsFile coroutine when bHasCoords is false. I am choosing to await it here rather than have the placement code re-check the coordinates later.

The terrain on/off handling is also wrong. In the three terrainLink branches, setOff on terrainActive runs only when terrainLink has no ActivateDeactivate component, and the same branch adds one. So the first pass adds the component, and any later pass over the same terrain skips the whole block, including honouring setTerrainActive. The branch calls StateController.Instance.terrainActive, not the component it adds, so the gate looks like a misplaced run-once guard. I will make each branch depend only on terrainLink existing and stop adding the component. I still need to check whether anything else reads an ActivateDeactivate on terrainLink before I drop it.

A test should build the startup with a UTR terrain loader present and check that terrain setup does not go ahead until StartupConfig and the loader are ready. It should also check that the coordinates are applied after they are read, and that setTerrainActive being false turns the terrain off on a return visit as well.